The rFactor 2 / Le Mans Ultimate reader pulls every shared-memory field from bare numeric offsets, such as rF + 108, o + 507 and o + 1888. Some local names also say the wrong thing. The byte that drives phase and pause is called `player`, the scheduled end time is called `elapsed`, and the per-car lap distance is called `pathLateral`. The AC and ACC readers have the same problem. I want every offset to carry a name that says which field it is. Behaviour must not change. As things stand, the code is hard to audit against the game's published structures and easy to break when it is edited.

The reader works on raw byte arrays. It calls `Fields.Int`, `Fields.Ansi`, `Fields.Float` and its own `F` at hard-coded offsets. `Read` takes the scoring-info base `rF` plus literals: 68 for the current time, 64 for the session, 104 for the vehicle count, 108 for the phase byte, 76 for the scheduled end, and 296 for the server name. `ReadVehicle` does the same from a 584-byte vehicle record, and `Telemetry` walks 1888-byte telemetry records. The file's only explanation of the layout is the comment about scoring at 12 and vehicles at 560, or 1632 and 2192 for LMU.

Two things hurt here. First, none of the numbers can be checked against the game's structure definitions without counting bytes by hand. Second, the names have drifted from what they hold. `player` is really the game phase, and `Paused = player == 9` reads like a bug even though it is not. `elapsed` is the scheduled end, so `elapsed - et` looks nonsensical. `pathLateral` is the lap distance that feeds `Pct`. I'm renaming these to `gamePhase`, `scheduledEnd` and `lapDist` while I'm in here.

My approach is a shared `Layouts` namespace of const offsets. It holds a scoring-info and vehicle layout, a telemetry layout, per-game base offsets for rF2 and LMU, and matching Kunos and Allavel layouts, so the AC and ACC readers and `MultiSimLive` can name the same fields. The reader's existing private consts (`vehicleSize`, `scoring`, `maxCars`, `lmuMaxCars` and so on) stay, but they now alias the layout constants. That keeps the call sites that use them untouched. I'm not moving to marshalled structs with explicit layout. Everything downstream already works on `byte[]` through the `Fields` helpers, and a struct would add copying and alignment questions for no gain. Named consts keep the code exactly as cheap as it is now.

The edge cases are all about the numbers matching exactly. Each new constant has to equal the literal it replaces: vehicle stride 584, telemetry stride 1888, LMU telemetry base 128468 and its count and has-vehicle bytes. The track-name offset has to be 0 so that `rF + TrackName` equals the old `rF`. Composite reads keep their arithmetic. The velocity components are `LocalVel`, `+8` and `+16`, and the world Z position is `VehPos + 16`. The clamps now use `lmuMaxCars` and `maxCars` where they used literal 104 and 128. That is only equivalent if those aliases resolve to the same values. The LMU strobe read at `lmuScoring + 340` keeps its literal for now, and I should note it as a follow-up.

Alongside this, the AC and ACC readers need the same treatment using the Kunos and Allavel layouts, and so does the circuit and layout lookup in `MultiSimLive`. The file also needs a `using` for the new namespace. Any other code that reads these regions with literals probably needs a look so the two styles don't live side by side.

A test should pin the layout values against the old literals, so a typo in a constant fails loudly instead of quietly shifting a field. It should also build synthetic scoring and telemetry buffers for both rF2 and LMU, with distinct values at each field. Those buffers should produce the same snapshot as before: the track name, the paused flag from phase 9, the remaining time from the scheduled end, `Pct` wrapping a negative lap distance, and throttle, brake and steer scaling on the player record.